The level screen's code relies on bare numbers for panel identifiers, scene indices, warning types, map types, analytics event ids and the number of small levels per big level. The same values are set in the menu, VS and level-loading code with no shared name, so it is hard to tell what a given 0, 3 or 6 means, and easy for one screen to drift out of step with another. Every one of these values should have a named meaning shared across the project, with behaviour unchanged: the same panels, scene loads, warnings and analytics event numbers.

Right now LevelScene chooses what to show with literal integers. In Start it compares GameHelper.menuButtonClickId to 0. If GameVar.levelBig is at least 0 it pushes panel 6, otherwise panel 0. ShowPanel switches on 0 (big level list), 6 (small level list), 1 (VS), 2 (shop), 3 (purchase) and 5 (warning dialog). Scene changes use Application.LoadLevel(0) and (1). GameHelper.NEXTSCENE is set to 3 before the loading scene. The unlock warning is warnType 4. The Flurry event for a small-level click is 100 + levelBig * 30 + levelSmall. A reward map is detected by mapType == 1.

These numbers are a contract between files. MenuScene sets menuButtonClickId, shopFrom and NEXTSCENE. VSScene sets NEXTSCENE. LevelLoader sizes its arrays with 4, 30 and 5. LevelSmallManager loops to 30 and tests mapType against 0 and 1. Nothing ties these together, so the problem is readability and consistency, not a bug I can point to.

I plan to put panel ids and scene indices on GameHelper as PANEL_LEVEL, PANEL_LEVEL_SMALL, PANEL_VS, PANEL_SHOP, PANEL_PURCHASE, PANEL_WARNING, SCENE_LOADING, SCENE_MENU, SCENE_LEVEL and SCENE_GAME. GameHelper already holds the cross-scene state they describe. Game-wide values go on Var next to unlockCoins: WARN_UNLOCK_LEVEL, EVENT_LEVEL_CLICK, MAX_LEVEL_SMALL_COUNT and the other MAX_* counts. Map types go on LevelLoader as MAP_TYPE_NORMAL and MAP_TYPE_REWARD, beside its existing TARGET_TYPE_* constants. I considered enums, but PushPanel, menuButtonClickId, NEXTSCENE and the switch cases all work on int, so const int keeps the change mechanical and the switch labels legal. LevelScene's own OnButtonClick cases (1, 2, 4, 5) are button ids set through InitButtonClickListener, not panel ids. I'll leave those alone so the two numbering schemes don't get mixed up.

Every constant has to keep its old value exactly. PANEL_LEVEL must be 0, PANEL_LEVEL_SMALL 6, PANEL_VS 1, PANEL_SHOP 2, PANEL_PURCHASE 3 and PANEL_WARNING 5. SCENE_LOADING is 0, SCENE_MENU 1, SCENE_LEVEL 2 and SCENE_GAME 3, since scene indices come from the build settings. EVENT_LEVEL_CLICK stays 100 and MAX_LEVEL_SMALL_COUNT stays 30, so analytics event numbers don't shift. One subtle coupling needs a check. MenuScene sets menuButtonClickId to BUTTON_PLAY and BUTTON_VS, and LevelScene reads that as a panel id. BUTTON_PLAY probably equals 0 and BUTTON_VS probably equals 1, so I'll confirm both still match PANEL_LEVEL and PANEL_VS. The shop-back path compares shopFrom with 3, and MenuScene sets it to 1. Naming those SCENE_GAME and SCENE_MENU shows shopFrom records the originating scene.

Other files move with this so the names are really shared. MenuScene uses SCENE_LEVEL, SCENE_LOADING, PANEL_SHOP and named Flurry events. VSScene uses SCENE_GAME and SCENE_LOADING. LevelSmallManager uses MAX_LEVEL_SMALL_COUNT and the map types. LevelLoader uses the MAX_* sizes in its array declarations, bounds checks and its levelTotal division and modulo. GameVar gets the MAX_* array sizes and TimeSpan.TicksPerSecond instead of 10000000. I'll grep for any remaining LoadLevel or PushPanel calls with literals.

Since behaviour should be identical, testing is about equivalence. A check should assert that each new constant equals the literal it replaces. Manually, I'll walk through these paths: play goes from the menu to the big level list; a locked big level shows the unlock warning text; an unlocked one opens the small list; a reward map starts GameMode.Reward; back from the big list returns to the menu; shop opened from the game returns to the VS or small-level panel. I'll also confirm the level-click Flurry event ids are unchanged.